The two results windows disagree on how the student's sex code picks a report layout: the other window shows the niña report when this one shows niño. Both should agree. The results email password is also fixed in the code instead of read from the application settings, so it cannot be changed without rebuilding.

In this window, a cveSexo of "0" already loads reporte_resultados_niño.rdlc, and any other value gets the niña layout. The comment says this is the reverse of the _um window. That is the real inconsistency, and the fix belongs in the other window. Here I only reword the comment to say the two now match. The mapping stays as it is. A test should check that "0" gives the niño layout in both windows and that any other value gives niña.

The email is sent on port 587 with EnableSsl. It uses NetworkCredential with a literal password string for the MIDOESCOLARES account. I'll read that password from configuration through variablesGlobales, the same way contrasenaCorreo is read from AppSettings. I'm adding a separate key rather than reusing contrasenaCorreo, because that value probably belongs to another mailbox. Both windows need the same substitution. If the key is missing from the config, the value is null and the send will probably fail, so the deployment config needs the new entry.